CP22 clocks send their annual plan, day plan and default plan pages back as CPR pages, but the software cannot use them yet. There is nowhere to keep an incoming page while its characters arrive. There is no way to tell whether a finished page arrived intact. Nothing carries the page's contents into a location's read clock. We want each received page collected and checked against its trailing check characters, and a page that fails the check refused. A good page should fill in the location's clock data so operators can see what the clock really holds.

Today CommandCPR is a thin subclass of CommandSYLAVIO. It has constructors and a stub GetCommand that returns 0, plus helpers such as GetPrefix that work on byte arrays. It keeps no state for a received page and has no check routine. It has no hook for putting a page into a Location or a tree view. Because of that, the page-type subclasses (annual, dayplan, default) have no shared base to build on.

I plan to put the shared pieces in CommandCPR and leave the per-type decisions virtual. IsValid(char[], int) copies what has arrived so far into a 2000-char buffer, clamping with Math.Min so an overlong count cannot overrun it. It also stamps RecieveTime and returns 0. Each page type decides when it is complete and whether to return 1 or 2. PassCRC recomputes the four check characters with the existing GetEnd over everything before them and compares, which saves writing a second check routine. A count below 5 fails at once, because a page needs at least one character plus the four check characters. DrawMainTree and HandleLocation are empty virtuals that the subclasses fill in. GetASCIICommand exposes the buffered text.

The subclasses probably still need to override these. Tests should feed a page built with GetEnd one character at a time. Good annual, dayplan and default pages should return 1 and fill the read clock. An annual page should replace any plans that were there before. A page with one check character altered should return 2.